With a custom naming pattern, the slot for "original file name" only strips ".jpg" in lowercase. A photo named IMG_0001.JPG, as most cameras write it, keeps its ".JPG" in the middle of the new name. A name that contains ".jpg" more than once loses every copy. I want that slot to drop exactly one file extension, whatever its case, so that IMG_0001.JPG combined with a counter and fixed text comes out as 01_trip_IMG_0001.jpg. I also want source and target paths joined properly when a folder path already ends in a separator.

In mode 3 the rename code builds each name from three slots: begin, mid and end. When a slot's value is 2, it appends `files[i].Replace(".jpg", "")`, and the same call appears in all three branches. Replace is ordinal and case-sensitive, so "IMG_0001.JPG" passes through untouched. It also removes every match, so "a.jpg.jpg" loses both extensions and a name like "x.jpg.y.jpg" loses text from its middle. The comment above the branches describes this behaviour as if it were intended. To a user it looks broken: an uppercase camera file ends up with its old extension inside the new name, and the real extension is probably added again afterwards.

The cause is that "the name without its extension" is being worked out by string surgery on one literal. `System.IO.Path.GetFileNameWithoutExtension` already does the right job. It ignores case, removes only the final extension, and does not care which image extension the file has. I could switch to a case-insensitive Replace, or add an EndsWith check and cut the last four characters, but both still hard-code ".jpg" and repeat the logic three times. The framework call is shorter and states the intent. I'll use it in all three slots and rewrite the comment so it says "without its extension" rather than describing the old quirks.

The edge cases are worth a thought. "a.jpg.jpg" now becomes "a.jpg", so one layer is removed, which is what a person would expect. A dotted name such as "photo.v2.jpg" keeps "photo.v2". GetFileNameWithoutExtension also drops any directory part. That is harmless here because `files` probably holds bare file names, but I'll check how the array is filled. A name with no extension at all passes through unchanged, as it did before.

Every resize mode builds paths the same way, with `sDir + "\\" + files[i]` to read and `tDir + "\\" + newNames[i]` to write. That affects percentual, fixed size, fixed width, fixed height, fixed longest and the adaptive mode. If a folder path already ends in a backslash, for example a drive root, this gives a doubled separator. It also writes the separator in by hand. `Path.Combine` only inserts a separator when one is needed, so I'll apply it to every load and every SaveImage call. The scaling calls, the quality arguments and the dispose sequence all stay as they are. The existing note about the quality being unboxed as long also stays, because the cast does not change.

Nothing else in this file needs to change for the fix. The counter names from `Utility.GetCounterNames` and the fixed-text slots are independent of it. How the final extension is attached to the new name is also separate, and I'll check that it produces a lowercase ".jpg" as users expect.

The tests should go through the form end to end. A source file named "IMG_0001.JPG" with the pattern counter, fixed text "_trip_", original name should produce exactly "01_trip_IMG_0001.jpg" in the target folder. That single case covers the case-insensitive stripping. A batch with "a.jpg" and "B.JPG" in percentual mode at 50 should write both files at the resized dimensions, which exercises the combined read and write paths. Counter-only naming and the adaptive limit and fill modes should keep working, which shows the path change did not disturb the other modes.